When a device reports an assigned-value-out-of-range error for a sent message that has neither an '=' nor a ',', the error handling throws instead of finding the mnemonic. The whole message after its first character should be used as the mnemonic, so the range lookup still runs and the real error gets reported.

Right now, on an out-of-range error, the handler looks for the first '=' in e.MsgSent. If there is none it falls back to the first ',', and then it takes Substring(1, equalsIdx - 1). When neither separator is present, equalsIdx stays -1 and the length becomes -2, so Substring throws ArgumentOutOfRangeException inside the error path itself. A bare command like a query with no arguments probably hits this. I want to branch on equalsIdx < 0 and take Substring(1) in that case. That keeps the existing skip of the first character and treats the end of the string as the delimiter. Using a "last index" or defaulting equalsIdx to the string length would also work, but an explicit branch reads more clearly.

The comment above needs updating to describe the third case. StripMnemonic and the null-returning GetDataFromMnemonic run unchanged afterwards. A one-character MsgSent gives "" from Substring(1), but an empty one still throws. A test should cover a message with no separator and check that the lookup gets the right mnemonic. It should also confirm that the '=' and ',' cases behave as before.